In the add-memory dialog, pressing OK with the name or the file left empty still saves a memory and closes the dialog, which leaves broken or unnamed entries in the list. OK should refuse to save when either is missing, tell the user what to fill in, and keep the dialog open so they can finish.

Right now OKCommand in NewAddMemoryViewModel always builds an MFModel from Name and FileName, passes it to LocalClientService.AddMemory, sets IsClose and closes the window. Nothing checks its inputs, so blank or whitespace-only values go straight into storage. I could disable the OK button through a can-execute predicate, but that gives the user no hint about why it is greyed out. So I put a guard at the top of the command: if Name or FileName is null or whitespace, it calls MessageBase.Info and returns before saving or closing. The message asks for a name first, and asks for the file only when the name is present. That needs a using for Client.Common.Base, and I extend the class summary to match.

A test should check that OK with a blank Name, or with a blank FileName, does not call AddMemory, leaves IsClose false and does not close the window. With both filled in, OK should save and close as it does today. Whitespace-only values should count as empty.